Opening a mail from the mail control crashes with a null reference whenever no project comment in the project control's reply list references that mail's GUID. This happens both in the switch-case branch and in the later fallback branch that resolve the related project task. The mail should still open when no matching comment exists. The task lookup is simply skipped and whatever task information is already available is kept, so users are not blocked from reading or replying to the mail.

In both places the code casts pcProjectControl.lstProjectCommentReplyList.ItemsSource to IList<ProjectCommentVM>. It then uses FirstOrDefault to find the comment whose deserialized CommentReferenceInfoVM has a ProjectCommentMailAddress equal to mailGuid. After that it reads selectedProjectComment.ResourceId and passes it to GetProjectTask without checking the result. FirstOrDefault returns null when nothing matches, so the dereference throws. In the second branch, projectTask.ProjectTaskGuid is read straight afterwards, so that assignment fails along with it. The fix I'm going with is a null check on selectedProjectComment around the lookup. In the first branch only the GetProjectTask call sits behind the check. projectTaskId still comes from selectedProjectTaskVM.ProjectTaskGuid, which doesn't depend on the comment. In the second branch both the task fetch and the projectTaskId assignment go behind the check, so projectTaskId keeps its earlier value.

Other risks remain. The ItemsSource cast can yield null. GetProjectTask might return null even for a real comment. JsonConvertService.ConvertFromJson could return null for a comment with empty ProjectCommentInfo. I'm leaving those alone for now and only handling the reported no-match case, but they probably deserve a look. Whatever code after this reads projectTask or projectTaskId should be checked to confirm it tolerates them being unset. A test should open a mail whose GUID matches no comment in the reply list, once through each branch, and confirm no exception is thrown. It should also confirm that a matching comment still resolves the expected task GUID.